When an entity is removed from the engine, it leaves its groups but stays in the name and label indexes. Lookups by name or label can then still return dead entities, which is worse after a level is reloaded. Removed entities should disappear from those indexes.

Right now removeEntityInternal updates group membership, unhooks onComponentChanged from the entity's add and remove events, and clears componentOperationHandler. It never touches the static indexes kept by NameComponent and LabelComponent. Those indexes list the entities in the engine, so a removed entity stays findable by its name or label. The handler is cleared before an overriding engine recycles the entity, so recycling's component removals never reach this engine. The indexes therefore have to be cleaned up here, in the engine, and not left to a component-removed path.

While the entity still has its components, I read NameComponent through its index. If it is present I call NameComponent.removeEntity with the name and the entity. For labels I check for LabelComponent and call LabelComponent.removeEntity. Entities without either component are left alone. The file needs a using for ni.ee.components. A test should remove a named, labelled entity and then check that lookups by that name and label no longer return it.